The anchor-scanning loop finds the end of each opening tag and the following '<' in one condensed expression that folds two separate failure cases into a single check. This is hard to read and easy to break when edited. The loop's steps should read clearly, with parsing results unchanged.

Right now the loop looks for this_TagEnd after each "<a ". It then uses a ternary to compute iEnd. If the tag end is missing, iEnd becomes -1. Otherwise it searches for '<' from iStart + this_TagEnd.Length, and only after that is iStart advanced past the tag end. One `iEnd < 0` test covers both "no tag end" and "no closing '<'", so the offset arithmetic appears twice and the reader has to work out which failure caused the break. I want each step to stand alone: check iStart, advance it, search for '<' from the advanced position, then check iEnd. I keep the early break rather than a continue so the loop still stops in exactly the same situations as before.

Behaviour should stay identical. iStart + this_TagEnd.Length never passes the string length once the tag end is found, so the char IndexOf cannot throw. A test should pin the same name extraction for normal anchors, a missing tag end, a tag end with no later '<', and names that are empty or match this_Exclude.